The special shop window shows the player's premium currency balance through a GameManager accessor that belongs to an older naming scheme the game is moving away from. The window should keep showing the current gem balance, on open and after each refresh, using the current GameManager API.

Right now the window sets currencyAmountLabel from GameManager.Instance.GetCurrentPremiumCount() in two places: once during setup, next to the title built from the current event name plus "_STORE_TITLE", and again in Refresh(). GameManager's accessors are being renamed across the project. The shop tabs' price checks, the card game settings and the potion end dates all move to new names, and gems become the single premium balance read through GetGems(). If this window keeps the old call, it falls out of step with the rest, or stops building if the old accessor goes away, which it probably does.

I'm swapping both reads to GetGems() and not adding a local wrapper, so the label and the tabs' red-price checks read the same source. The title logic stays as it is. Both call sites need to change together, or the label would show different numbers before and after a refresh. A test should open the window with a known gem count and check the label, then change the count, call Refresh(), and check that the label follows.